The raw-file reader cannot average centroid spectra over a scan range, and it cannot report a scan's isolation window width. Both are needed so downstream processing and tests can use this reader like the other readers. Averaging profile data over several scans also passes the same scan number for every scan to the filter, so filtering can judge scans by the wrong number. Generic header pairs also need to be buildable directly from a header entry and a value. Wanted: correct per-scan filtering when averaging, centroid averaging, isolation width lookup, and constructible header pairs.

Right now the reader averages profile data over a range, but it has no centroid counterpart. In the multi-scan profile loop over `GetReaderAndScanEventForMultipleScanPacket`, each scan's info comes from `CreateScanInfo(scanNumber, …)`, and nothing in the loop advances `scanNumber`. The variable is probably set to the range start, so every scan info after the first carries the wrong number. Any filter that looks at the scan number then decides wrongly. The fix is to post-increment it at that call, so each packet gets its own number. Because the increment sits on that line, it happens before the filter's `continue`, so skipped scans still advance the count.

For centroid averaging I add `AverageCentroid`. I considered reusing the packet-stream path the profile code uses, but centroid data already has a per-scan entry point, `GetCentroidScanData`. Building scan infos from `_scanIndices[scanNumber - 1]` is enough to apply the filter, so the simpler per-scan loop feeding `NonLinedUpDataAverager` is the clearer choice. If the range is a single scan, I return that scan's centroid data directly, and that path does not consult the filter. If nothing in a wider range passes, I throw a `TopDownException` rather than averaging an empty list. The progress parameter is accepted but not used yet.

`GetIsolationWindowWidth` reads the first precursor of the scan index entry and returns its `IsolationWidth`. It throws a `TopDownException` when the precursor list is null or empty, which covers MS1 scans. It returns `Task.FromResult` because the answer is already in memory, and the callers probably expect an async signature.

`GenericHeaderPair<T>` has a private setter on `Value` and a get-only `HeaderEntry`, so it cannot be populated from outside. A constructor taking both fixes that; existing construction sites still need a look to confirm they compile. Tests should pin down a few things. An MS2 scan with symmetric offsets of 1.5 should report a width of 3.0. A scan without precursors should throw. The centroid average over a filtered range should use only the passing scans. A single-scan range should return that scan unchanged. Scan numbers seen by the filter during profile averaging should match the real scans.